The local variables in the last-check-time display code have misleading names. In the "Latest" branch, the value is held in a variable called `earliestLatestDouble`. The "Earliest" branch uses `earliestLatestTime`, and the "Average" branch uses `averageLatestTime`. These names suggest the wrong measurement and make the branches easy to confuse. Each branch's locals should simply name the value it actually formats, with no change in behaviour.

Each branch of this code looks up one entry in LastCheckTimeDictionary: "Latest", "Average" or "Earliest". It converts that value with DateTime.FromOADate and returns it formatted with DateTimeFormatInfo.CurrentInfo, or returns null when the value has no value. The logic is fine, but the locals carry mixed-up names. The Latest branch reads "Latest" into `earliestLatestDouble` and `earliestLatestTime`. The Earliest branch also uses `earliestLatestTime`, and the Average branch uses `averageLatestTime`. The names were probably copied between branches and never adjusted. That makes a reader wonder whether the wrong key is being read.

I'll rename them to `latestDouble`/`latestTime`, `averageTime` and `earliestTime`, so that each name matches its dictionary key. I'm deliberately not restructuring anything else. The Latest branch still tests `averageLatestDouble.HasValue` before reading "Latest", which is odd and probably deserves a separate look. Changing that would alter behaviour, so it stays out of a pure rename. The same cleanup of vague names like `x`, `i` and `ScEx` is happening in neighbouring SensorGroup code. Nothing changes in output, so existing tests should still pass: each branch returns the formatted value for its own key, or null when that value is missing.